The file-association helper leaves registry key handles open. Associating an extension opens several keys under HKEY_CLASSES_ROOT and never closes them, and checking an association does the same. Handles pile up over a long session and writes may not be flushed promptly. Every key these helpers open should be released once they are done with it.

The associate method creates the extension key under Registry.ClassesRoot and sets its default value to the guid. When the guid is non-empty it also creates a guid key and writes the description. It then creates DefaultIcon and Shell\Open\Command subkeys and sets their values inline. None of these RegistryKey objects is ever closed, so each call leaks handles until the finalizer runs. IsAssociated opens the extension key read-only, compares its default value to guid and returns, and it also leaves the key open.

I close classKey right after its single write. I close guidKey at the end of its block. The icon and command subkeys are throwaway temporaries, so I wrap each one in a using statement. In IsAssociated I put the opened key in a using block. OpenSubKey can return null, and using handles null without trouble, so the existing null check stays as it is. The early return inside the block still disposes the key.

One limit: if a SetValue call throws, classKey and guidKey stay open, because they are closed explicitly and not in using blocks. I accept that here.

A test should associate an extension and then confirm that IsAssociated reports true for it.